When a saved world state is loaded into the run window while stop points are ticked, those stop points do not carry over. Their entries stay locked and ticked, so they look active, but the loaded simulation runs straight past them. It should honour every ticked stop point the same way the world it replaces did. Otherwise a user who sets a stop turn and then loads a world cannot trust the run to halt. A UI test should cover save, tick, load, and play.

The load path builds a new simulation from the world data and swaps it in through LoadSimulation. Each stop point's tick handler probably hooks its condition onto whichever simulation is current at the moment of ticking. So anything ticked before the load stays attached to the old simulation, while the UI still shows it ticked with its entry locked. The fix on the form side is to re-run the four handlers (out-of-range, infinity, turns, value) right after LoadSimulation, so they re-apply to the new simulation. This goes only in the success branch, after the swap, so a failed load leaves things as they were. Re-invoking the existing handlers seems better than copying stop settings from the old simulation, because the handlers already read the locked entries and know how to attach. I still need to check that calling them twice for the same checked state does nothing odd. A nearby change: AddPopulationButton should be unticked when it is clicked during a run, since check-on-click has already ticked it.

For the test, I need to drive the file dialog. I'll add a helper that starts a timer, finds the first open form other than the main one, puts the path in its editable combo box, and clicks Open or Save. Then it calls Click on the named button. The test saves a world with one population, sets the stop turn to 3, ticks StopTurnsTick, and loads the world. It asserts that Sim is a new instance and that the population's cell matches. It then plays, pumps until turn 3, pumps a while longer, and asserts the run is still on turn 3, so it really stopped there rather than passing it.